The interstitial ad script subscribes its handlers to the Pokkt SDK's static interstitial events when it wakes up, but it never unsubscribes. Once the object is destroyed, for example on a scene change, those handlers stay attached and keep firing against a dead object. When the scene reloads, duplicate handlers pile up. The script should stop listening when it goes away.

Right now Awake hooks nine handlers onto PokktAds.Interstitial: caching completed and failed, displayed, failed to show, clicked, skipped, completed, closed and gratified. The events are static, so the SDK keeps a reference to this MonoBehaviour after Unity destroys it. Later callbacks then probably touch destroyed components and throw, and reloading the scene adds a second copy of every handler. I'm adding an OnDestroy that removes the same nine handlers with the same method names, so subscribing and unsubscribing stay symmetric. I'm using OnDestroy rather than OnDisable because Awake runs only once. Unsubscribing on disable would leave a re-enabled object deaf.

Removing a handler that was never added is harmless in C#, so a failed Awake isn't a problem. OnAdCached handles every screen name, not just this one, and I'm leaving that alone. The list must match Awake exactly, so I still need to check Awake for any event I've missed. A test should destroy the object, raise each event, and confirm no handler runs. It should also reload the scene and check that each event calls its handler only once.